Across the AVR code generators for the function blocks (STL, STH, STB, ADD, OSC and others), the block after the downcast from the base argument is always called `temp`. That name says nothing about what it holds, and it makes the near-identical generators harder to tell apart when reading or comparing them. Each local should be named after the block type it holds. The emitted assembly must not change.

In this generator the argument `ax` is cast with `as STL` into a local called `temp`. That local is then read for the three SRAM addresses (A, B, C), the constant flags `Is_Source_A_Konstant` and `Is_Source_B_Konstant`, and `Konstanta_A` and `Konstanta_B`, which are passed to `AVR_CODE.LDI_Short`. Nothing is wrong functionally. The problem is readability: every sibling generator uses the same `temp` name, so when switching between STL, STH and STB it is easy to lose track of which block you are in. I'm renaming it to `stl`, and the siblings get `sth`, `stb`, `add` and `osc` in the same way.

I'm only renaming here. I'm not changing the `as` cast to a direct cast or adding a null check, because that would change behaviour and belongs in a separate piece of work. The rename has to reach every use in the method, including any further down in the C-store section, or the build will fail. There is no new logic to pin down. The check that matters is that the generated assembly text for an STL block comes out byte-for-byte the same as before, for both constant and SRAM sources.